WriteManualManage exists in three identical copies: in the Syroto device, in the Jalvivia device, and in the generic manual-manage device class. Any fix to how the manual-manage command is sent has to be made three times. The command should live in one shared implementation that every device uses.

Today each device keeps its own m_pManualManage and its own WriteManualManage. Each copy calls WriteCommandBlock with the map's m_ManualManage block and writes the answer into m_Result. It then passes the OPC values to Known. The only real differences are where the map comes from (s_Map or Map) and where the values array lives: m_pOPCValuesCollection.m_pManualManage or a field of the generic class. Since the base device class already exposes Map, Known and WriteCommandBlock, I can put the command object, a COPCValueArray[] field and one WriteManualManage in that base class. A generic subclass would not reach the Syroto and Jalvivia devices. I'm assuming they share the same base through Map; that still needs a look.

Each device then fills both fields in its constructor. Syroto and Jalvivia point m_pManualManageValues at their collection's existing m_pManualManage array, so OPC readers still see the same objects. Jalvivia has to build a Syroto.CManualManage, because the field's type now comes from Syroto. A device that never sets the fields would hit a null on the call, so the doc comment says that a device with the command sets both. A test should check that writing through each device still fills Result and updates the collection's arrays.